Closing the baseline editor from this channel's baseline panel without confirming still overwrites the channel's baseline nodes and key nodes with whatever the editor holds. Cancelling or closing the window should leave the stored baseline unchanged, and only a confirmed edit should be saved.

Today the handler finds the emulator by serial number and channel, opens BaselineEditor on that channel's BaselineConfiguration, and calls ShowDialog without looking at what it returns. Once the dialog closes, it copies newBl and newBlk into BaselineNodes and BaselineKeyNodes. It does this whether the user confirmed or just closed the window. So a dismissed editor still writes its working lists back, and those may be edited, partial, or probably never set at all. The result of ShowDialog is the only reliable sign of the user's intent.

The fix is to compare the result with DialogResult.OK and leave the sub before the two assignments when it differs. Cancel, the close box, or any other result then leaves the configuration as it was. This only holds if BaselineEditor sets DialogResult.OK on its confirm path, and I still need to check that. A test should cover both cases: a cancelled editor leaves both node lists untouched, and a confirmed one stores newBl and newBlk.